Two problems show up in the SQL editor. Pressing CTRL+Tab in the editor should switch between recently opened files in the file list. Instead the form takes the key as a focus change and moves the focus away, so the toggle never happens. Second, on Mono a short identifier such as "o.Id" right after a keyword can come out in the wrong colour, because the colour change lands late. Both should behave properly: CTRL+Tab toggles files from within the editor, and every token shows its own colour. The tests should cover both cases.

Today the tests drive the file toggle by calling the form's OnRtfBoxKeyDown and OnRtfBoxKeyUp handlers directly with the editor as sender. That skips the real key routing. In a running form, CTRL+Tab counts as a dialog key, so the form uses it to move focus and it never reaches the editor's KeyDown. The toggle logic is correct, but users cannot reach it from the editor, and the tests cannot catch that. The fix belongs in the editor control: override IsInputKey to return true for Control|Tab and leave every other key to the base implementation. Then the key arrives through the control's own OnKeyDown. I prefer this to catching the key at form level in ProcessCmdKey, because the editor is the only place where CTRL+Tab means something. Only the exact combination Control|Tab is claimed, so Shift+Ctrl+Tab and plain Tab still get their default handling.

The tests should go through the same path a real keystroke takes. I assert that IsInputKey on the editor returns true for Control|Tab, then send the key through the editor's protected OnKeyDown using a small local CtrlTab helper, and the ControlKey release through its OnKeyUp. The sequence checks the MRU behaviour. Starting on c.tabl, the first CTRL+Tab goes to b.sql and a second one, with Control still held, goes to a.sql. Releasing ControlKey and pressing CTRL+Tab again returns to c.tabl.

The colour problem is in the RTF builder. It writes a \cf switch before every token, even when the colour stays the same. Mono's RichTextBox seems to apply a colour switch late when the run after it is short. An identifier split into several short tokens, such as o, the dot and Id, can then show the wrong colour. I will write \cf only when the colour actually changes, tracking the last one written. The tracker starts at 0, below the first palette index of 1, so the first token always gets an explicit colour. With colouring off, every token maps to index 1, and a single switch at the start is enough.

For the test, the generated sample files end in "SELECT o.Id" rather than "SELECT 2", and I assert that ColorOf("o.Id") is black, just like Person. The saved-file assertion that checks the file after the "-- changed" edit needs the same new text in its expected prefix. Otherwise it no longer matches what the sample writer produces.